When 4.2 settings are imported from an export file, the tables come from the tables file of the local install, not from the export. A user's own tables in the export are lost or replaced, and a table that 4.2 marks "custom" is not taken as user-defined because its name is its own. Importing an export should bring in that export's tables, custom ones included.

The legacy table loader has a public field, ImportFromFile, but the constructor calls LoadLocalXMLTableInfoFile before any caller can set it. Setting the field afterwards changes nothing, because LocalTF is already loaded. The load itself always builds its filename from the search path and TableLocalInfoFileName, so the export file is never read. I am turning ImportFromFile into a property whose setter reloads LocalTF, and making the load use ImportFromFile when it is set, otherwise the combined path. I could pass the file into the constructor instead, but the constructor is probably called elsewhere, and a setter leaves those callers as they are. If the given file does not exist, the existing File.Exists check leads to the fallback path branch. I still need to check whether that quietly brings the install's tables back.

In the converter, the table type comes from Helper.TableType(name). A table the user made has a free name, so that lookup cannot place it. When column 3 reads "custom", the type should be UserDefined. The test puts a tables.xml with one custom table into the legacy zip, extracts it, imports the tables from that file, and checks for exactly one table named "mine" with 3 rows. Those values can only come from the export, not from the install.